The Resource-array invocation handler works, but its code is hard to read. In checkInObject and updateObject the incoming array is called `array`, copied into a second variable `array2`, and its length is cached in `num` before the loop. checkOutObject also carries a redundant cast when it fills the result array. Nobody can tell at a glance that these are resources. I want these methods to read plainly, with meaningful names and no needless temporaries or casts. Behaviour must stay exactly the same, so that later work on the handlers is easier to review.

Each of the three methods does simple work. checkInObject casts `param` to a Resource array, prints a "++Do check in of N resources" line, copies every element into a java.util.ArrayList and passes the work to a ResourceCollectionHandler built with a null parent. updateObject does the same copy before delegating. checkOutObject asks the collection handler for a Collection, allocates a Resource array of `collection.size()` and returns `collection.toArray((object[])array)`. The logic is fine. The difficulty is the names: `array`, then an alias `array2` pointing at the same object, then `num` holding its length. These names hide the fact that the loops simply walk the incoming resources.

I will rename the local to `resources` in all three methods. I will drop the alias and index the loop directly against `resources.Length`. I considered keeping the cached length, but a .NET array's length cannot change, so reading it each iteration gives the same bounds and one less variable. The `(object[])` cast in checkOutObject adds nothing. A Resource array already converts to object[] through array covariance, so `toArray(resources)` binds to the same overload and returns the same array, filled in place because it is sized exactly to the collection. I am not changing the element-by-element copy into the ArrayList or the delegation to ResourceCollectionHandler. That keeps the change to names and casts only, with no change to what happens.

The edge cases behave as before. An empty array makes both loops run zero times and hands an empty list to the collection handler. The println still reports `resources.Length` and the class name with the same wording. The order of the ArrayList still follows array index order. The sibling handlers get the same treatment in this pass: the single-resource handler's wrapper array, the EObject array and collection handlers, and a `type2` local in the shared handler code. The same kind of leftovers probably remain in the other handlers in this package, and those still need a look.

Since the change is meant to preserve behaviour, a test should pin down what already happens. Checking in several resources should hand the collection handler a list in the same order and return its result. Checking out should return a Resource array whose length equals the collection size and whose elements match the collection's iteration order. updateObject should pass every element through in order. An empty input array should behave the same as before for all three methods.